The debug menu entry for showing content, such as the report viewer, does nothing in the workspace today. Choosing it should open the requested debug view, and that view should already show its data when it appears, not an empty grid.

The workspace view model subscribes in its constructor to ShowItemsEvent, FindEvent and ReportEvent. It has no subscription to DebugShowContentEvent, even though a handler already switches on DebugShowContent and builds a view model for each case. Because nothing calls that handler, publishing the event has no effect. The first fix is to subscribe OnDebugShowContent next to the other subscriptions, which keeps all event wiring in one place.

Even with the subscription in place, the ReportViewer case only constructs a DebugDataGridColumnViewModel, so its grid would probably open empty. I want to call Refresh on it right after construction, inside that case, so it loads its data before it is shown. Doing it per case rather than for every content type avoids forcing a refresh on the PersistenceTest view, which may not need one. I still need to check that DebugShowContentEvent carries a DebugShowContent payload matching the handler's signature. A test should publish the event for ReportViewer and confirm the resulting content is filled.